On the checkout form, when every issue date and issue time field is left empty, a previously entered issue date stays in effect and gets submitted as stale data. When all issue fields are blank, the issue date should be treated as absent.

In the branch where etIssueDateDD, etIssueDateMM, etIssueDateYYYY, etIssueTimeHH, etIssueTimeMM and etIssueTimeSS are all empty, only the expiry date is validated through IsValidExpiryDate and then assembled into expiryDate as year/month/day. The comment even says issueDate keeps whatever value it already had. So if the user filled in an issue date earlier, passed validation, and then cleared every field, the old value survives and is used later. That is the bug.

The fix is to set issueDate to null at the top of that branch, before the expiry check. Clearing it there, not only on a valid expiry, means it is reset even when the expiry date fails. I'll update the comment to say issueDate is cleared. I still need to check that downstream consumers of issueDate handle null. A test should enter an issue date, clear all six fields, and confirm issueDate is null, with both a valid and an invalid expiry.